When installing the Obdevel CLI while a copy already sits elsewhere, a failure while removing that copy escapes the install action. It crashes the async handler instead of appearing as an install error in settings. Removal failures should surface the same way install failures do.

Install is an async void method. When the status is InstallStatus.Elsewhere, it calls ObdevelCLIInstall.Remove() before the try block. Only the awaited Install() call is guarded, by a catch that excludes OutOfMemoryException and writes the message into cliInstallError. If Remove() throws, for example because the old copy can't be deleted, nothing catches it. Because the method is async void, the exception probably goes to the synchronization context and may take down the app. cliInstallError is never set and window.Refresh() never runs.

I'll move the Elsewhere check and the Remove() call inside the existing try. A removal failure then lands in the same catch, gives "It couldn't be installed: …", and still refreshes the window. A separate try around Remove() would need its own message, and the user really sees one operation anyway. If Remove() throws, Install() is skipped, which is right because the old copy is still there. A test should make Remove() throw under Elsewhere and check that cliInstallError is set and the window refreshes.